The test suites simulate the Escape/back key in several inconsistent ways. Some tests inline a key press plus a frame step, and some test classes keep their own private copy of the same helper. This duplication makes the tests noisy and easy to drift apart. Every test that presses Escape should do it one shared, consistent way.

Right now, pressing Escape in a test means calling Input.PressKey(KeyCode.Escape) and then Engine.Frame() so the key is processed. ServicesTests has a private static Escape helper doing exactly that, but one of its own tests still writes the two calls inline. HuntTests carries an identical private helper, and LevelTests inlines the pair several times, including in the pause test. Each copy is harmless, but together they are repetition that could drift.

I'll put one public Escape method on the static Level test helper, next to Tap, Play and Box that tests already use. It presses Escape for one frame. Then I'll drop the private helpers in ServicesTests and HuntTests and replace every inline pair with Level.Escape(). Moving only a private copy up into a shared base class would not reach LevelTests. Level is already where shared input helpers live. Behaviour has to stay exactly the same: one key press followed by one frame. The existing asserts on pause state, walk audio and scene loading should pass unchanged and so pin this down. I should also check that no other test file still defines its own Escape.